The folder-picking handlers for the two SD cards use an unclear variable name, `dassel`, for the position where "SE_LOG.BIN" starts in the chosen path. The card 2 handler also copies the file name into an extra local before searching it. Both handlers should use a name that says what the value is and read the same way. The folder they produce must stay exactly as it is now.

Each handler takes the path returned by the dialog and finds where "SE_LOG.BIN" begins with IndexOf. It then keeps the substring up to that index minus one, which also drops the separator, so "E:\Rec\SE_LOG.BIN" gives "E:\Rec". The index is stored in `dassel`, which does not describe the value, and the comment above it uses the same name. The SD card 2 handler also copies `theDialog.FileName` into `Searchstring` only to call IndexOf on it, while the Substring call already reads `theDialog.FileName` directly. I'll rename the index to `fileNameStart` in both handlers, drop `Searchstring`, and update the comment so its example uses the new name. I'm not switching to Path.GetDirectoryName, because that could return something different, for example for a root path. This work is meant to be a rename only.

Behavior should not change. The existing edge case is also kept: if "SE_LOG.BIN" is missing, IndexOf returns -1 and Substring is passed -2. A test should confirm that "E:\Rec\SE_LOG.BIN" still gives "E:\Rec" for both `txtMWaveSrc` and `txtMWaveSrc2`, and for the paths stored in `strDirExtractSource` and `strDirExtractSource2`.